Printing the file table breaks when a file's name is short but renders wide. A name such as a 14-character Chinese name can be wider than the space left beside the antenna type. When that happens the page does not print, when it should simply show the name. A name of 16 characters or fewer should always be printed in full, however wide it is. Only longer names should be shortened with "(...)". The printing routine should also release the drawing resources it creates.

When the name-plus-extension string `b` measures wider than `rect.Width - planeWidth - 2 * spacing.Width`, the code replaces it with `Name.Substring(0,16)` followed by "(...)." and the extension. The width test and the length assumption are not connected. A name with fewer than 16 characters can still be too wide, for example one in CJK glyphs in `fontB`. For such a name, `Substring(0,16)` throws, and the whole print fails. A name of exactly 16 characters would not throw, but "truncating" it would add "(...)" with nothing removed. So I make the condition also require `Name.Length > 16`. I keep the width test as it is. I could clamp the substring length instead, but that would still attach a misleading "(...)" to a name that was never shortened. Printing a short name whole, even if it spills a little, is the intended rule.

While I am here, the routine leaks resources. A new `SolidBrush` is created for every plane's colour square and never disposed, so I wrap it in a using block. `penA`, `penB`, `fontA`, `fontB` and `fileDisplayStringFormat` also need disposing before the final return. But the footer check returns `i - aFileIndex` early from inside the loop, which would skip that cleanup. I turn it into a break so control reaches the single return at the end. I still need to confirm that this break leaves the loop over files and not just some inner loop. I also need to confirm that `i` at the final return equals what the early return gave, so the page-count bookkeeping for the caller is unchanged.

A test should print a file whose name is 14 CJK characters next to a type with long text. It should assert that the first page actually gets ink where the name belongs, which pins down both that no exception occurs and that the name is drawn.